The test airport scene is too thin for tests of the camera views and the sound. It has only the tower camera. The interior view has no cockpit overlay or window frame to show. There are no ambience sources for day or night, none for the tower cab or the terminal, and the aircraft have no cabin points to view from. So any test that cycles cameras, enters an interior or external view, or checks which ambience plays hits missing objects. We want the scene to hold a working example of each kind of view and sound, so these behaviours can be tested like the weather.

Right now the camera part of the scene builder makes an AirportCameras object with one child, the tower, which carries a CameraPlot. It sets the camera label, adds a WindowView as camInterior with nothing in it, and adds a binocular mask that starts inactive. The weather part builds the rain particles, their shapes and the rain Animator, but it gives the day object no ambient AudioSources, and the airport gets no terminal sources. Each aircraft gets door, tractor and track points but no cabin or panel points. Game code that switches cameras, or fades ambience, probably reads these fields directly. In a scene without them it would either throw or never take the branch I want to test.

For the cameras I want one of each kind. I need an external apron view with isExternal set, a terminal view with isTerminalView set, and a drone camera whose camPathControl is a DroneCamControl. Since I am creating several plots that differ only in name and position, a small static helper that adds a CameraPlot under the cameras transform and places it is cleaner than repeating three lines each time. The tower plot is built differently, as a null object with the component added, and I'll leave it alone. The new plots come after it in child order, which probably matters if camera switching goes by index, so tests should be written against that order. The drone path is the smallest one possible: one waypoint as firstPoint, with a Next array of length one whose entry stays null. Whether the drone control treats a null Next as the path's end, rather than faulting, still needs a look at its update code.

For the interior view, WindowView gets a panelList and a windowList with one object each. These are the overlays for panel type 0 and window type 0, and both start inactive so the view itself has to turn them on. A test can then see the overlay appear on entering the view and disappear on leaving it. To match, each aircraft gets a Cabin object with a PanelPoint near the nose and a WindowLeftPoint further back, since the interior camera presumably looks these up by name.

For sound, the day object gets day and night ambient sources and tower empty and full sources, and the airport gets a terminal sound and a terminal call source. The full-tower clip is started at a random point within its length. A bare AudioSource with no clip would give a zero or missing length there, so I give it a clip of 60 seconds. The terminal call matters for other tests too. The weather tests count on the rain roll being the frame's first random draw in a frame without a terminal call, so the terminal source has to exist for that reasoning to hold.

Tests should pin down a few things. Cycling cameras marks the apron view as external and the terminal view as the terminal view. The drone camera follows its one-point path without error. Entering an aircraft's interior view activates panel 0 or window 0 and leaving it deactivates them. The day, night, tower-full and tower-empty ambience switch as the clock and tower state change, and the full-tower clip starts somewhere inside its 60 seconds.